In AbrirOS, the optional parent sub-protocol argument gets converted with Numero twice inside the long ExecutarParametros call: once for the "> 0" check and once for the value passed on. This makes an already crowded argument list harder to read. It should be converted once, in the same way protocolo, idUc and idConsumidor are, and the saved record must stay exactly the same.

Right now the routine turns pProtocolo, pIdUc and pIdConsumidor into Decimal locals at the top through Numero. pIdSubParent is the odd one out. Its conversion happens inline inside the ExecutarParametros argument list, as IIf(Numero(pIdSubParent) > 0, Numero(pIdSubParent), Nothing). That means Numero runs twice on the same input, and the long call gets even harder to scan. idUc already uses the same pattern, IIf(idUc > 0, idUc, Nothing), so the code itself points to the fix: declare idSubParent next to the other locals and use it in that IIf. I'm keeping IIf instead of switching to the short-circuiting If operator, to match the neighbouring idUc argument and to keep the change small.

Behaviour should not change. Numero probably returns the same result for the same input, so a value greater than zero is still passed through, and zero or anything unparseable still becomes Nothing (NULL). One edge case needs a look: if Numero could raise an error on strange input, it now runs earlier, before the subProtocolo lookup rather than during the insert. I should check that this is harmless. A test should call AbrirOS with pIdSubParent empty, zero and a positive number, and confirm the stored parent column is NULL, NULL and the number. Callers don't change.